The win meter over-reports. After a jackpot is collected, the current win keeps growing past jackpot plus line win. In credit display mode, the win label after a normal keno round shows an inflated number. Both should show the real amount won.

In WinLabel.FixedUpdate, the jackpot amount in CreditMeter.total is added to MainGame.currentWin on every tick while GlobalVar.addWin stays true. Nothing clears the flag there, so the jackpot is counted many times. I clear addWin right after adding it, so it is taken once. The credit/hybrid branch multiplies countUp by 100 in place before formatting. If countUp carries over between frames, as it probably does, the label value compounds each update. I format countUp * 100 directly instead, so the stored value stays untouched.

The tests should pin both fixes. In the jackpot test, currentWin must equal 10000 plus 200.1 after collecting. In the keno test, I wait until currentWin is above zero, then check that the parsed "Win" text falls between 1 and 499 inclusive. That range catches a value multiplied more than once. A fixed wait could miss the moment, so the test waits on the condition itself.